Clicking on a near-vertical relation line sometimes fails to select it. It depends on which end is drawn further left. When the end point's X lies slightly left of the start point's X, the hit box collapses and clicks on the line are missed. Selection should work no matter which way the line was drawn.

In the vertical-line branch, taken when Start.CenterX and End.CenterX are within 2 of each other, the hit test builds a box. Its left edge xs comes from Start.CenterX minus half of Style.Width, and its right edge xe comes from End.CenterX plus half the width, both shifted by scrollOffset.Width. The Y bounds are already ordered with Math.Min and Math.Max, but the X bounds are not. If End sits up to 2 units left of Start, xe can end up close to xs, or even below it for a thin style. The condition cp.X >= xs && cp.X <= xe then matches a narrow strip or nothing.

I'll take the minimum of the two center Xs for the left edge and the maximum for the right edge. That mirrors how Y is handled, and it keeps the box covering the whole stretch between the ends. x1 and x2 are assigned from the same expressions, so I should check what uses them after this branch. Tests should cover a line with End slightly left of Start, a line with End slightly right, and an exactly vertical line. Each should accept a click anywhere within the width band.